On the items form, the boxes for units 2 to 4 (currency, multiplier, retail, discount, min, max and cost prices, profit, weights, packing, reorder quantity and the scan-codes button) are hidden when the form is reset for Add and every time an item is shown. A user cannot enter a second unit for a new item, and cannot see it when the item is reopened. These boxes should be visible and reachable on Add and when an item is shown. Only the kg ratio box stays limited to the first unit. An item saved with an empty name should keep its second unit too.

Right now, the routine that shows an item sets Visible = False on every unit 2 to 4 control. It does this before it walks the unit chain, after zeroing labels such as Lbl_Unit4. Its comment says this happens on every call, whatever the previous item showed. The Add reset in the other part of the form hides most of the same set, though not the profit, weight or packing boxes. So after Tb_Add the user sees unit 1 only and has nowhere to type a second unit. Showing the item again hides the boxes once more, which is why a saved multi-unit item looks as if it has one unit.

I could make visibility depend on whether each unit level exists. That breaks Add, though, because on Add no levels exist yet and these boxes are the only way to create them. So I stop hiding them at all in both places. I keep only the Txt_KgRatio2 to 4 lines, because the kg ratio belongs to the first unit alone, and I replace the old comments with one that says so. The Add reset still puts 0 or 1 in these fields, so visible boxes show defaults and not the last item's numbers. I still need to check that the save path ignores a unit level whose UoM is blank. Otherwise the visible but empty rows could write stray units. If the chain-walking code later sets some of these controls visible, that now does nothing but causes no harm.

Item names also need a look. The name goes through Replace before MySqlHelper.EscapeString, and in VB Replace on an empty string probably returns Nothing. Appending "" there yields a real empty string, so a nameless item saves cleanly. A test should start Add with no tree node selected and confirm that Txt_Multiplier2 and Txt_RetailPrice2 are visible. It should also check that Tlp_Units fits inside Tab_mainEntry's display area. Then it fills unit 1 as Pc at 40 and unit 2 as Six, 6 at 240, and saves. Reshown, the boxes should still be visible with 240. The database should hold multiplier 6 and price 240 under a head priced 40, and the test cleans up the nameless rows afterwards.